During a match, the local hero's death only greys out the operate-panel buttons. No death recap appears, and reviving does nothing beyond restoring those buttons. When the game ends, no result screen is shown at all. Players should see the death recap when their hero dies, have it go away when the hero revives, and see a win or loss result when the game finishes.

In its death handler for 166, the operate panel only calls setDieBtnState on each entry. The revive handler for 168 only calls setReviveBtnState. Nothing listens for the game-end command, CommondData.GAME_WIN. The death recap UI reads its data from DieRecord.dieData, so that field has to be filled before the recap opens. My plan is to store the death command there and then call ProxyDieUIModule.Open inside the same branch that sets the die button state. The revive branch then calls ProxyDieUIModule.Close. Keeping both calls inside the existing local-hero branches means a teammate's death never pops the recap.

For game end, I'll register a listener for GAME_WIN next to the other listeners and remove it in the matching teardown, so no handler is left dangling once the panel is gone. The handler casts to CommondGameWinResponse and opens ProxyGameResultModule with Utility.IsFriendSide(command.Camp). That way "win" means the winning camp is the local player's side, not a fixed team. A test should check three things: the recap opens only on the local death and closes on revive, DieRecord holds the command before the recap opens, and the result flag flips with the camp.